The device command code in the VeldeDex integration is hard to read. Buffers are named `qrInHex` even when they hold plain UTF-8 text such as the version, clear or power-off commands. The QR payload bytes are named `nums`. Several simple text commands copy their bytes into a temporary list only to turn them back into an array. I want these senders cleaned up so each name says what the data is and no needless step remains. Every byte sent to the device must stay exactly the same.

The text commands currently build a `List<byte>` named `qrInHex` and add the UTF-8 bytes of a string to it. The strings are "[QR]" plus the code plus "\r\n", "[V]\r\n", "[CQ]\r\n" and "[OFF]\r\n". Each method then calls `Send` with `ToArray()`. The list adds nothing, because `Encoding.UTF8.GetBytes` already returns the array `Send` accepts. The name is also wrong: nothing there is hex, and three of the four commands have no QR in them. The framed QR sender encodes the code into `nums`, which reads like a list of numbers rather than the payload. The clear-screen method stores a fixed frame in another `qrInHex`, which is misleading again.

For the simple commands I drop the list and pass the result of `GetBytes` straight to `Send`. No local name is needed at all then, which beats choosing a better name for a variable that shouldn't exist. In the framed sender the list does real work, because it puts header bytes, length bytes, payload and trailer together, so I keep it. There I only rename `nums` to `qrBytes` and update its three uses: the two length bytes and the `AddRange`. The fixed clear-screen array becomes `frame`. The existing comment already calls it a frame, so the name matches the comment. Each `try`/`catch` stays as it is.

This is a naming and tidying pass only, so I leave the framing logic and its comments alone, including the length bytes built from `>> 31` and `& 0xFF`. Changing how the length is encoded would change what goes on the wire, and that needs its own look against the device protocol. I also need to check that no other code in the namespace depends on these local names. Since they are locals, it almost certainly doesn't. The nearby cleanups are related but separate. One is the `RemoveAllata` typo becoming `RemoveAllData`, and its callers probably need updating in the same build. The other is shortening the fully qualified `Settings.Default` references.

A test should fix the exact bytes passed to `Send` for every command, compared against what the current code produces. It should cover the four text commands, including a QR string with non-ASCII characters so the UTF-8 encoding is exercised. It should also cover the fixed seven-byte clear-screen frame and the full framed QR sequence for a short payload. The strongest check is a byte-for-byte match of the before and after output.